When a production step is reported, a BOM part can be covered by its registered substitutes. Today the report is rejected with an "insufficient issued quantity" error whenever the first substitute checked has no issued stock, even if a later substitute was issued. Also, issued substitute materials get charged as non-BOM extras at the full reported quantity. The report should use whichever substitutes were actually issued, each charged once.

The first loop over dtReportTB charges every issued material that is not in dtPPBom, and FQTY > 0, at the full reported quantity, not at quantity × usage. Substitutes live in dtPPBomReplace, not dtPPBom, so an issued substitute lands in this "extra material" path. It is then probably consumed again by the later standard-part loop, which walks replaceDrs for an uncovered BOM item. In that later loop, as soon as a substitute has no rows in dtReportTB, it throws O3AppException (物料[...]可用发料数量 < 汇报总的需求量). So the order that substitutes come back in decides whether the report works at all, even when a later one was issued.

I change the first loop so it also skips any material found in dtPPBomReplace. In the substitute loop I use continue instead of throw when listDr is empty. The error should still fire if demand stays uncovered after every substitute. I need to confirm the code after the loop checks for leftover demand, because otherwise removing the throw silently under-charges. Tests should cover these cases: the first substitute is unissued and the second is issued, and the report succeeds at the second substitute's usage rate. No substitute is issued, and it still errors. An issued substitute is not charged as a full-quantity extra.